The "additional debug info" checkbox setting is sometimes not written back to the detector XML on save, even though the checkbox was offered and the user changed it. When the option is shown, saving must reliably store its checked state. When it is hidden, the value read from the file must be kept.

Today the save code writes AdditionalDebugInfo only when chBo_AdditionalDebugInfo.Visible is true. The load code sets Visible to true when we are in debug mode or the entry is not hidden. In WinForms, though, reading Visible returns false whenever a parent container is not currently displayed, for example a tab page that is not selected or a form that is not yet shown. So the save can skip the write even though we showed the checkbox, and the user's change is silently lost. The Visible getter tells us about the current on-screen state, not about the decision we made during load.

I will record that decision in a new field, m_DebugInfoShown. The load path sets it to true when it makes the checkbox visible, and the save path checks the field instead of Visible. The field only ever gets set to true. If the load routine can run again for a detector where the entry is hidden, the field probably needs resetting first, so I still have to check that. A test should save while the checkbox's parent is not displayed and confirm that the checked value reaches the XML. It should also confirm that the XML text stays as read when the option is hidden and debug mode is off.